Sub-item and interaction serial numbers in a generated paper come out with the item-level suffix rather than their own configured suffix. If items use "." and sub-items use ")", every sub-item number still ends in ".". Each level should show the suffix set for it, so paper numbering matches the configuration.

The two factory methods that build the decoratable sequences for sub-items and interactions pick the sequence family correctly, from SubItemSNPattern.SNSequenceFamilyCode and InteractionSNPattern.SNSequenceFamilyCode. Both, though, pass paperSNPattern.ItemSNPattern.Suffix as the suffix, which looks like a copy-paste slip from the item method. The result is that the format family is right but the trailing character always comes from the item pattern. The fix is to read the suffix from the same pattern the family code comes from, SubItemSNPattern.Suffix and InteractionSNPattern.Suffix. The NullDecorateSequence early return stays as it is.

An empty suffix, such as the "" interaction suffix in the Papers helper, should simply produce no trailing character. A test should build a paper with three different suffixes, for example ".", ")" and ":". It should check that item display text ends with ".", sub-item text with ")" and interaction text with ":". The test should also check that nav text and sort order are unaffected.